On the player setup form, the face and layer selectors in the four player rows should all behave the same way. Each row's face picture and layer label should update once whenever its own selector changes. Today row 1 is wired differently from rows 2 to 4.

Faceno_ValueChanged and NoLayer_ValueChanged already serve every row. Each one reads sender.Tag, which holds "1" to "4", and uses it as the index into the Faceno, NoLayer and Laye arrays. Even so, their only static wiring is the Handles clause on Faceno1 and NoLayer1. That gives row 1 a special path, while rows 2 to 4 depend on whatever attaches the handlers elsewhere. If that other wiring also covers row 1, row 1's handler fires twice. I drop both Handles clauses so the wiring lives in one place. I don't list all four controls in Handles, because the handlers are built to be indexed by Tag and the rows are meant to be uniform.

I still need to check that every row, including row 1, is attached exactly once, probably at form load. I also need to confirm each control's Tag is set to its row number, because without a Tag the array lookup fails. A test should change each row's selectors and confirm that only that row's label and picture update. For NoLayer, values above 1 should show "N Couches".

This is the same sort of event-wiring fix as Question_Load, which is attached to MyBase.Load through its Handles clause and so runs as the form's load handler.